When several requests arrive at the same moment, the configuration singleton can build the NHibernate session factory more than once. For a short time other threads can also see an instance whose SessionFactory is still null. Creation should happen once and be visible only when it is complete, because the factory is expensive to build and a null factory breaks callers.

Today CriarInstancia checks whether instancia is null or has a null SessionFactory, with no synchronization. Two threads can both pass that check and each build a factory. There is a worse problem too: the method sets instancia to null, then assigns a fresh ConfigSingleton, and only then fills in SessionFactory. During that window any other reader sees either null or an object without a factory. If CreateSessionFactory throws, instancia is left pointing at a half-built object. That only stays harmless because the check also tests SessionFactory, so the next call retries.

I'll put the check inside a lock on a private static object. I'll build the new instance in a local variable and assign it to instancia only after SessionFactory is set, so readers never see a partial object. Marking instancia volatile keeps that publication visible to threads that read it outside the lock. I'm keeping the existing retry condition, and the log-and-rethrow behaviour stays the same. The callers of CriarInstancia still need a look, since they may read instancia without holding the lock. A test should have many threads call into the singleton at once and assert that the factory is created exactly once.